The event declarations in IMeasurementTool, VisibilityChanged and ToolCompleting, are each spelled out as a private delegate field plus hand-written add and remove accessors. Each accessor runs a CompareExchange retry loop. The same boilerplate is repeated across the tool classes (AnnotationTool and Tool<MeasurementType>). It is long, easy to get wrong when copied, and it hides what the class actually exposes. The events should become ordinary C# event declarations. Subscribers must see exactly the same behaviour: same event names, same delegate types, and raising them from the protected OnVisibilityChanged and OnToolCompleting helpers.

Right now IMeasurementTool keeps two private fields, _VisibilityChanged and _ToolCompleting, both of type ToolCompleting. The public events wrap them with custom accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange succeeds. OnVisibilityChanged and OnToolCompleting null-check the private field and invoke it with `this`. That loop is essentially what the compiler generates for a field-like event, so writing it out by hand adds nothing except length.

I'll replace both with field-like events: `public event ToolCompleting VisibilityChanged;` and `public event ToolCompleting ToolCompleting;`. I'll drop the backing fields. Inside the declaring class a field-like event can be read and invoked directly, so the raise helpers switch from the underscore fields to the event names. The null check followed by invocation is kept as it is, because this is meant to be a mechanical cleanup rather than a behaviour change. I'm not introducing `?.Invoke` or a local copy here. One quirk deserves care: an event named ToolCompleting has the same name as its delegate type ToolCompleting. Inside the class, `ToolCompleting` in the helper bodies should bind to the member. The build needs to confirm that resolves as intended.

Derived classes are the main thing to check. They cannot invoke a field-like event of the base class directly, so any subclass that touched _VisibilityChanged or _ToolCompleting would break. Those fields were private, though, so subclasses probably already go through the protected OnX helpers. I'll grep to be sure. The same conversion is being applied to AnnotationTool and Tool<MeasurementType>, including the override event OnToolSerialisationError, so the pattern stays consistent. A test should subscribe to both events, trigger each helper, and assert that the handler receives the tool instance. It should also assert that unsubscribing stops delivery and that raising with no subscribers does not throw.